Boolean bitfield properties on the P3R wrapper types report the opposite of the stored value. For example, bIgnoreTimeDilation reads true when its bit is clear. Every such flag should read true when its bit is set, so that reading and writing game state give the values users expect.

The getter for bIgnoreTimeDilation masks the byte at its field offset with 1 and compares the result to zero with ==. That makes it return true when bit 0 is clear, which is the inverse of the stored flag. The setter is built on the getter: it XORs bit 0 only when bIgnoreTimeDilation != value. Because the getter is inverted, assigning true to a cleared bit leaves it clear, and the getter then reports true, so round-trips look consistent while the memory holds the wrong value. The fix is to compare with != 0. The setter can stay as it is, because once the getter is correct the conditional XOR flips the bit exactly when needed and leaves the other bits alone.

The same inverted pattern appears in the timeline, texture, mesh and trail-emitter wrappers at masks 1, 2, 4, 8 and so on, so I fix those getters too. While I'm here I drop the unused CspRepr alias. A test should set the raw bit and check that the getter returns true. It should then assign false and confirm that only that bit clears and the neighbouring flags in the same byte stay the same.